When the temperature calibration line sequence in StartLine hits an exception partway through, it only logs the error and shows a tip. The channel it was working on stays switched on and occupied, and the temperature calibration tool stays open. Later runs then cannot occupy that channel, and the hardware may be left energized. After any failure, the current channel should be shut and released and the tool closed, so the station is left in a clean state.

StartLine loops over the calibration channels. For each one it occupies the channel, returning with an error tip if that fails, then runs through `_listCaliPointValue`, then releases the channel. If the release fails it logs QccupyReleaseFailedEndAdjus, and then it waits the channel-switch time before the next channel. The catch block only calls LogNC.LogErr and SendTip. So an exception thrown mid-channel skips the normal release path and leaves the channel occupied and the tool open.

I'll track the channel that is currently held in a local declared before the try. I set it right after the occupy succeeds and clear it right after the normal release step. That way the catch knows whether there is anything to undo. A channel whose occupy failed never gets recorded. A channel already released doesn't get released twice. In the catch I call `_chlQccupy.ChlShut` and `_chlQccupy.Release` on the tracked channel, then `_TemperatureCaliTool.Close()`. I close the tool even when no channel is held, because it may already have been opened. The cleanup has its own try/catch that only logs. A second fault from hardware that is already misbehaving must not escape StartLine or hide the original error.

I'm not using a finally block, because the normal path already handles release and probably closes the tool elsewhere. A test should throw during point processing and assert that ChlShut, Release and Close are each called exactly once. A second test should make the cleanup throw and assert that StartLine still returns normally.